In MiniMap's per-frame update, every place that copies one yaw onto another transform goes through a spare local plus an unused chained-assignment variable (y/y2, y3/y4, y5/y6). The camera and both marker rotations are hard to read for it, and the dead variables invite confusion. Please tidy these so each yaw copy reads plainly, with identical behaviour, and keep the older MiniMapOLD script consistent.

Right now MiniMap sets the map camera's yaw from CamPivot, and sets the objective and challenge markers' yaw from MapCam, all in the same clumsy way. It reads the source yaw into a temporary float, copies the target's localEulerAngles into a Vector3, assigns the y component through a chained assignment into a second float that nothing ever reads, and writes the vector back. The extra floats do nothing. Unity's transform properties return copies, so the copy-modify-writeback through a Vector3 really is needed, but the extra locals are not. I'll keep that pattern and just assign localEulerAngles.y straight from the source yaw. The other way to write it is to build a new Vector3 or call Quaternion.Euler. I'm not doing that because it would change which components get kept. This way x and z stay as they are, as before.

One ordering detail matters. The temporary was read before the target's localEulerAngles were copied, and now the source is read during the assignment. The source and target are always different transforms, so the values come out the same. MiniMapOLD has the same three yaw copies plus a transparency write to Mat.color's alpha built the same way, so I'll simplify those the same way there. Behaviour shouldn't change at all. Any check only needs to confirm that the camera and marker yaws, and the material alpha, still follow their sources frame by frame.